Building a monitor message from a message code with no embedded strings does not produce the plain registered text, unlike codes built with placeholder values. Messages such as "保存しました。" should convert cleanly whether or not any embed strings are supplied.

In MsgObject, the `word` field holds the strings embedded into `{0}`, `{1}`…. It is left null when an object is built from a code alone, as with `new MsgObject(70000021)`. The conversion that formats the registered text with `word` then probably fails or falls into an error path, so a message without placeholders never comes back as its plain text. The simplest fix is to make `word` default to an empty array. That way every consumer that formats or iterates over it keeps working, and I don't need to scatter null checks through each caller. Existing constructors that pass words still overwrite the field. The doc comment should say the array is empty when there are no words. Any code that tests `word == null` still needs a look.

For the test, I register a second entry in the test Table, 70000021 with "保存しました。" at lv 1, beside the existing 70000011 entry. Then I assert that `ConvertMonitorMsg(new MsgObject(70000021)).msg` equals exactly that text. The existing "件数3" case stays in place to show that formatting with words is unaffected.